When a run ends, the game-over menu's gems label stays empty, even though the menu already shows the last distance. The player should see the gems they collected that run, written as a number followed by " gems", so the result screen reports both figures.

In the menu setup, gameOverGemsLabel is created as a plain Label with empty text. Nothing updates it. The distance next to it works because its LastDistance child label carries a DistanceLabelSubscriber, so the gems label needs the same kind of hookup. ScoreLabelSubscriber probably already feeds the in-game score label with the run's gem count. I'll attach it to the game-over label too and set its prefix to empty and its suffix to " gems". Writing a separate game-over component would duplicate that logic, so I'll reuse the existing one.

I still need to check how ScoreLabelSubscriber reads its prefix and suffix fields, and whether it keeps the final value once play stops rather than resetting it. A test should finish a run that collected some gems and then check that the game-over label reads that count followed by " gems". A second case should check that a run with no gems shows zero rather than staying blank.